Reading measurement data from the server re-reads every block five times even when the first read succeeds. This wastes time, because each failed try also sleeps, and only the last try's result counts. A good read should end the retries for that block.

The retry loop calls server.NcFunctions.ReadMeasData up to `tryes` times per block. When a call fails it sleeps 50 ms and pumps events with NcApplication.DoEvents. Nothing stops the loop after a success, so every block is fetched the full count. The existing comment admits this: a failure followed by a success leaves ec Ok, but only the last try decides the result. A success followed by a failure therefore reports an error even though good data arrived.

The smallest fix is an else branch that breaks out of the loop once a read is not a failure. I prefer this to rewriting the loop as a while on ec, because it keeps the try count and the sleep path exactly as they are. After the loop, ec and read_size still come from the last call made, which is now the first good one. If every try fails, the behaviour does not change. The comment needs rewording to match. A test should fake a server that fails once and then succeeds. It should check that ReadMeasData is called exactly twice and that the block is accepted.